The credits scroller keeps its draggable-panel reference in a field named `dp`. The abbreviation is opaque to anyone reading the pause/resume logic. It should get a descriptive name, as part of a wider cleanup of cryptic short variable names. Behaviour must stay exactly the same.

Credits_Scroll caches the UIDraggablePanel in Start. In its update logic it reads currentMomentum each frame. Non-zero momentum while not paused sets scrolling and calls PauseScroll. When it is paused, scrolling, and momentum is back to zero, it clears scrolling and calls ResumeScroll. The field is named `dp`, so that condition reads like noise. Other scripts in the same cleanup are replacing names like `cc`, `c`, `num` and `obj` with what they hold. Renaming this field to `draggablePanel` matches that style.

The field is private, so the only references should be the assignment in Start and the two momentum comparisons. Other scripts cannot touch it, and serialized data does not depend on it, since Unity does not serialize private fields without an attribute. No conditions or values change. A test would only need to confirm that dragging still pauses the tween and that it resumes once momentum reaches zero.